The code that sizes the last column of a tree node to fill the leftover width is hard to read. It copies values into throwaway temporaries like wi1, wi2 and preferredCellSize2 before using them. Simplify it so it reads plainly while keeping the sizing behaviour exactly the same.

Right now the loop goes over every column of node.Override.ColumnSet except the last. On each pass it copies wi into wi1, reads that column's PreferredCellSize, and sets wi to wi1 minus the width. Once the loop ends, if wi is still greater than 0, the code copies wi into wi2 and reads the last column's PreferredCellSize into preferredCellSize2. It then gives the last column's LayoutInfo a new Size made from wi2 and the existing height. The copies add nothing. They only make a plain subtract-and-assign look complicated, and the odd names hide what the code is doing.

I'll replace the loop body with a compound subtraction and use wi directly when building the new Size. Because the loop's own preferredCellSize is scoped to the loop body, the if block can reuse that name instead of preferredCellSize2. Nothing else changes. The loop bound is still Count - 1, the wi > 0 check is the same, and the height is still kept from the last column's current preferred size. So behaviour is identical, including the case where the other columns already use up all the width. A test only needs to confirm that the last column's preferred width still equals the remaining width and that its height is unchanged.